Across the simulator, some locals carry names that tell a reader nothing. In the MCU pin update the current is held in `out_`, and elsewhere similar placeholders appear, such as tuple `Item1`/`Item2` in the RP2040 atomic register write. These should be renamed to say what they hold so the code reads clearly, with no change in behaviour.

In the MCU device's per-pin step, a local `out_` first takes the drive current when the pin is an output and not in brown-out. That is the difference between `level * _vdd` and the pin voltage, divided by the high- or low-side output resistance, or zero when there is no level. For inputs with pull-up or pull-down, the local is then overwritten with the pull current, and finally it is stored in `p.Current`. The trailing underscore is there only to dodge the `out` keyword and says nothing about meaning. The value is the current the MCU pushes into the node, so I name it `sourced`. I keep the sign convention, where positive means current flowing out of the pin, and I leave every expression as it is.

The same cleanup goes into the other places. In the SBI hart selection I rename `out_` to `selected`. In the RP2040 atomic-alias write I give the tuple elements names, `Register` and `Mode`, so there is no `Item2`. These are pure renames, so the existing tests should pass without edits. No new test is needed beyond confirming the pin currents and the XOR/SET/CLR results don't change.